The calendar controller's store currency can end up holding an integer with no matching CurrencyId member instead of falling back to FunPoints, as the comment promises. Also, the resource-readiness retry loop keeps waiting after the controller is gone. Both should behave sensibly.

The comment above the currency parsing says values with no matching member fall back to FunPoints. But Enum.TryParse on a numeric string succeeds for any integer and yields an undefined enum value, so an unknown id slips through into _storeCurrency. That probably means balance updates for that currency get matched incorrectly. I'll keep TryParse and also require Enum.IsDefined on the result, so that both parse failures and undefined numbers take the FunPoints fallback. I'm keeping this rather than switching to a direct int cast, because the int cast has the same hole. Tests should cover a defined id, an undefined integer, and FunPoints itself.

In the retry loop, each iteration awaits RetryDelayDuration and then checks IsControllerAlive together with ResourcesAreReady. A dead controller just fails that combined check, so the loop keeps sleeping for up to RetryCount rounds. I'll return right after the delay once the controller is no longer alive. A test should confirm that a destroyed controller stops the loop early and never calls PrepareCalendar.